Each fader attribute view model wires its low, medium and high MIDI learn zones through a different helper, with a different name and argument labels. Strobe uses MidiZoneBindingExtensions, color wheel uses MidiZoneBinding, Iris uses MidiLearnZoneHelper, and there are others. The behaviour is the same in every case, but the duplication makes it easy for the attributes to drift apart. All attributes should go through one shared helper with consistent naming.

Right now StrobeAttributeViewModel calls MidiZoneBindingExtensions.SetupMidiLearnBindings with "Shutter" and "Strobe". It also calls SetupMidiDeleteBindings with the config store and "Shutter", and UpdateMidiActionTypeNames to refresh the zones. The color wheel, Iris, fader range and wheel base view models each do the same three steps for MidiLow, MidiMedium and MidiHi, but each through its own helper. All of these helpers take the same parameter shapes. I'm consolidating on the single set of entry points in RALBENOR.Views.MidiControlEditor. MidiControlWindowSubscriptions.Param replaces the learn binding. Preset replaces the persistence and delete wiring. RefreshPresetDisplay replaces the zone refresh. Calling one helper is better than keeping thin per-class wrappers around it.

The arguments carry over unchanged. Strobe keeps "Shutter" as the attribute name and "Strobe" as the parameter name. The key must stay identical across all three calls, or learned mappings won't be found again after a fixture change. Every file in this group except Iris needs the new using directive; Iris calls Param unqualified, so it needs a using static directive for MidiControlWindowSubscriptions instead. I still need to check whether the old helpers have other callers before I delete them. A test should confirm two things. First, learning a MIDI control on a strobe zone persists it under "Shutter". Second, the refresh restores it for all three zones.